On the login screen, the eye button next to the password field does not reliably show and hide the password. Tapping it should switch cleanly between masked and readable text every time, so users can check what they typed before signing in.

Btn_eye_Click compares et_password.InputType to TextVariationVisiblePassword and then assigns either TextVariationPassword or TextVariationVisiblePassword. Those are only variation bits, with no input class. The value the field actually holds probably includes ClassText, for example from its layout, so the equality check likely fails on the first tap. Each assignment also drops the class, leaving a variation with no text class. Android probably only masks characters when the class is text and the variation is password, so the field may never go back to dots and may bring up the wrong keyboard.

I combine ClassText with the variation both in the comparison and in each assignment, so what I write is exactly what I later test for. Any other flag the layout sets, such as no-suggestions, would still break the equality check, so the field's declared input type needs a look. A test should tap the eye several times and check that the field alternates between masked and visible, with InputType equal to ClassText combined with the right variation after each tap.